There is currently no way to show or hide the frame diagnostics overlay while the game is running. When investigating stutter or slow frames, a developer or tester has to change settings and restart. We want Shift+F3 to toggle the overlay from any scene, and each toggle should write a log line, so performance can be inspected on demand without interrupting play.

Update in Game1 starts each frame with FrameDiagnostics.BeginFrame and opens an "UpdateWall" section. It then updates the cursor manager, Discord presence and the current scene. The static FrameDiagnostics.Enabled flag is probably what controls whether the overlay draws, but nothing in Update changes it. Each scene handles its own input, so a binding inside one scene would only work there. I'd rather read the keyboard directly in Game1.Update, before the scene runs, so the toggle works everywhere. For that I need the Microsoft.Xna.Framework.Input namespace and a stored KeyboardState from the previous frame.

The toggle should fire only on the rising edge of F3, checked against _previousKeyState, while either Shift is held. Holding the keys must not flip the flag every frame. Shift can be pressed before or alongside F3. I update _previousKeyState every frame, whether or not Shift is held, so pressing F3 and then Shift does not trigger a late toggle. Plain F3 stays free for whatever scenes use it, though a scene that also reacts to F3 will still see the press. Each toggle writes through LogFile with ON or OFF. A test should check three things: one Shift+F3 press flips Enabled exactly once, holding the keys does not flip it again, and F3 alone leaves it unchanged.